When multi-body electrodes from several sheet datas are merged into the drawing sets, they are matched by how many groups came before them, not by their "WorkpiecePosition" value. If a sheet is missing a position, or lists positions in a different order, its electrodes end up in another position's drawing set. Electrodes with the same position should always land in the same set across all sheets, and new positions should be placed in ascending position order.

Today each SheetData in MultiBodySheetDatas groups its electrodes into a dictionary keyed by the integer position. The groups are then walked in the dictionary's own order with a counter that starts again at zero for every sheet. The k-th group goes into DrawingDatas[k], and a new set is built only when the counter reaches the end of the list. The position key never takes part in the matching. So if one sheet has positions 0 and 2 and another has 1 and 2, position 1 of the second sheet lands in the same set as position 0 of the first. Dictionary enumeration order is also not a promise I want to depend on.

My fix keeps one map from position to ElectrodeDrawingData, declared outside the sheet loop so that it holds across all sheets. I walk each sheet's groups ordered by key. A position already in the map goes to its mapped set. A new position takes DrawingDatas[posDatas.Count] while unused sets remain. Otherwise it gets a new set from GetNew(), which fetches its sheet parts right away as it does now, and is recorded in the map. Setting the counter to the map's size only by reading it keeps every existing set assigned to at most one position.

The same grouping logic lives in another class and needs the same fix, or the two will drift apart. A test should feed two sheets with positions that differ and only partly overlap. It should check that each position's electrodes share one set, that new positions fill sets in ascending order, and that sets are only created beyond the existing count.